Creating a controller with no name, or an empty name, should give it a sensible default. The first one should be "Controller" and the next "Controller1". Today a second unnamed insert can produce a controller file called just "1", which is a confusing, meaningless name.

In the insert rule, `newName` comes from `controller.Name`. `baseName` and `suffix` are then derived from it with the regex that splits off trailing digits, and only after that does an empty name get replaced by "Controller". So for an unnamed insert, `baseName` stays empty and the regex fails on the empty string. When "Controller" already exists, the collision loop probably builds the next candidate from `baseName` plus `suffix`, which yields "1". The fix is to substitute "Controller" before the split, so `baseName` becomes "Controller" and the loop produces "Controller1". I could special-case the loop instead, but moving the default earlier keeps one path for named and unnamed inserts.

A test should post twice, once with `name = ""` and once with no name at all. It should check that both calls return 200, that the files for Controller and Controller1 exist, that no file for "1" appears, and then delete both controllers.